When an archive (such as an .fmu) is extracted to a folder that already holds files from an earlier extraction of an archive with the same name, the old files stay and the new contents are silently skipped. Updated archives should replace the earlier files, so the newer model is what actually gets used.

Right now the extraction loop creates the entry's directory and then extracts only when File.Exists(fileDestinationPath) is false. Any existing file is kept, whatever overwriteFiles says, even though overwriteFiles is passed to ExtractToFile. So in practice the flag never takes effect for files that are already there. Extracting a newer archive of the same name leaves the stale modelDescription.xml and other files in place. I'll make the guard overwriteFiles || !File.Exists(...). When the caller asks for overwrite, ExtractToFile replaces the file; otherwise the old skip stays. I'm not removing the existence check outright, because without overwriteFiles, ExtractToFile would throw on existing files.

The same guard sits in the FMU extraction code under BelreVan.ScriptExcute.Fmu and needs the same fix along with its comment. A test should build two archives with the same file name, "old" then "new", extract both through FmuExecuteService.ExtractToDirectory into the same reused folder, and assert that modelDescription.xml reads "new". That relies on ExtractToDirectory probably passing overwrite as true, which I still need to check.